The code behind the alternatives and brands lists is hard to follow because many local names don't say what they hold. `text` keeps the saved count label. `barlocation_on_screen_new` is really the search bar's height. `companyNameLength` actually marks where the brand name ends. The truncation lengths have unclear names such as `lendfmyname`. There are also leftover aliases, an unused count and redundant casts. I'd like these cleaned up so the names match their meaning and the noise is gone. What the screen does must not change, so future fixes here are less error-prone.

This is a readability pass with no behaviour change, so every edit has to be a pure rename or a removal of something provably redundant.

The misleading names are the real hazard. In the brand click handler, the integer read from the row's tag is called `companyNameLength`. It is used as the end index of `Substring(0, …)` for the brand name, and as the start index of the company name. By the comment's own example ("Panadol   GSK" with a tag of 10), it is the length of the brand part. Anyone reading `companyNameLength` would reason backwards, so I'm renaming it `brandNameLength`. In the scroll code, `barlocation_on_screen_new` is read from `mainActivity.atSearchBar.Height`, a height and not a screen location. `searchBarHeight` says what it is, and the surrounding comments already describe it that way. The field `text` only ever holds `_txtviewCountListOfAlternatives.Text`, captured while `countToGetText == 1` and restored when the search box or keyword is empty. `savedCountLabel` makes that round trip obvious. The three truncation lengths (`lendfmyname`, `lencontent`, `lenTm`) become `drugCategoryLength`, `contentLength` and `therapeuticCategoryLength`, after the property each one is computed from.

For the dead weight, the `Count` local in the list-building block is never read. `subList` is just another reference to `list`, so I'll pass `list` to the `MedicineAdapter` directly. In the method that reads the scroll view's on-screen position, `mainActivityY` only copies `location[1]` before returning it, so returning `location[1]` is equivalent. In the brand handler, `medicineBrandAccount` is already a `LinearLayout`, which is a `ViewGroup`, so casting it again adds nothing. The cast on `sendMedicineBrand` is probably redundant too, if its declared type already exposes `GetChildAt`. I need to confirm that parameter's type before dropping the cast; the compiler will tell me if I'm wrong.

I'm deliberately not restructuring anything here, such as merging the three near-identical truncation blocks into a helper or reworking the scroll offset arithmetic. Doing that alongside renames would mix behavioural risk into what should be a mechanical, reviewable change.

A few edge cases are worth noting even though I'm not touching them. The truncation blocks read `.Length` before the null/empty check that guards `Substring`. The separate `- 1` branch also shortens names under ten characters, as the comment describes. Both deserve their own look in a later change rather than being folded silently into a rename. `savedCountLabel` is a field, so I need to check that no other member of the class still refers to `text`. `barlocation_on_screen_new` was declared in two sibling branches, so both must be renamed consistently.

For verification, the build catches any missed reference. Behaviour should be pinned by checking three things. Clicking a brand row still splits brand and company at the tagged index, so "Panadol   GSK" with tag 10 gives "Panadol" and "GSK". The scroll offsets still subtract the search bar height plus the header height and the 10 px or 18 px margin. Clearing the search still restores the original count label and resets `NextIndexToShow` to 25.